When the program under test fails to start, only the first UI test reports the full reason: the errors, messages, last-seen marker and time. Every later test either gets a short message with only the errors, or carries on against a UI that never came up and fails in confusing ways. Every test should report the same full startup failure, so one broken start is easy to diagnose.

Today Start launches the STA UI thread, waits up to 120000 ms on the ready event, and throws a detailed exception if the wait times out or Errors is non-empty. But uiThread is already assigned by then, so every later call to Start sees uiThread IsNot Nothing and returns as if all were well. Run covers part of this by throwing when marshal Is Nothing, but that message joins only Errors and drops Messages, the seen marker and the timestamp. If marshal did get set and errors were still reported, Run goes ahead and invokes into a program that failed to start. Other callers of Start probably get no check at all.

I'll keep the exception built on the first failure in a shared field and rethrow it at the top of Start, before the uiThread check. That makes Start the single gate, so the marshal check in Run becomes redundant and can go, and every caller gets the same full message. Rethrowing one shared instance resets its stack trace each time, which is fine because the message is what matters. A test should force a startup failure, call Start or Run twice, and check that both calls throw with the same detailed message. A second test should check that a successful start still lets later calls return quietly.